When the app closes and abandoned UI is released, a page whose teardown throws is logged as if its subscriptions were released, and teardowns that fault later go unobserved. A second app-state change can also crash the app. Failures should be logged accurately instead.

When releasing an abandoned UI tree, the code calls CallOnClosing(root) and checks teardown.IsCompleted. A faulted task also reports IsCompleted as true, so a teardown that throws synchronously gets logged as "Released abandoned UI subscriptions", which is misleading. I'll check IsFaulted first and log a warning carrying teardown.Exception. For the still-running case I keep the existing "did not complete synchronously" warning. I also attach an OnlyOnFaulted continuation that logs the exception later, so a late failure is recorded rather than left unobserved. I capture the page name into a local so the continuation doesn't hold on to root just to log it. DetachAbandonedTree runs right after in every branch, as it does now.

Separately, when state is false the handler calls _appStateTcs?.SetResult(true) after a delay. If it fires twice against the same source, SetResult throws. TrySetResult makes repeat calls harmless. Tests should cover three teardown cases: one that faults synchronously (warning logged, no "released" message), one that faults asynchronously (continuation logs), and one that completes (info logged).